The main form does not build or behave right. Other parts of the form, such as the graph option code, the plot styling and the settings save, expect a CSV save location plus graph background colours and per-channel line widths that live on the form and load from the saved settings. Also, closing the window should release the Bluegiga serial port if it is still open.

The form's partial-class pieces now refer to colour indices and line widths in several places. `glaph_back_color()` indexes a colour array by `glaph_back_color_V/F/mm/mm2`, `glaph_line_width()` applies `glaph_chN_line_width` to all sixteen plots, and the settings-save path reads them as `MainForm.glaph_*`, so the path is static. Nothing in this file declares them yet. I'm adding them as `internal static` fields seeded from `Properties.Settings.Default`, typed byte for the colour index and float for the width. That way the save code and any option dialog can reach one shared copy. Instance fields would clash with the `MainForm.` qualified access. I'm also adding `Save_CSV` from settings for the CSV location.

One edge case: a colour index above 4 would overrun the five-entry array, so whatever writes these values should probably keep them within 0–4. That needs a look at the option form. For the serial port, I'm adding a `MainForm_FormClosing` handler that closes `serialPort_Buluegiga` only when `IsOpen`, so closing twice or with no connection does nothing. It still has to be wired to the `FormClosing` event in the designer. A test should check that the defaults load into these fields and that closing with the port open leaves it closed.